The placement screen code casts every Instantiate result with "as GameObject", even though the prefab fields are probably already typed as GameObject. The casts add noise and would quietly produce null rather than a compile error if a field type changed. The cleanup should leave the grid and the character panel built exactly as before.

In BattlePlacement, the UI grid loop instantiates UICell at Parent's position with Quaternion.identity. GenerateCharacterPanel instantiates one CharacterButton per roster entry. Each result is cast with "as GameObject", and the cast only makes sense if the source is typed as Object. That it is not still needs a quick look at how UICell and CharacterButton are declared. If they are GameObject fields, the generic Instantiate overload already returns GameObject, and the cast is dead weight that would hide a future type mismatch as a null. I drop the cast rather than switching to an explicit (GameObject) cast, since the compiler's type is enough. Parenting, the scale reset to one, the position and the rotation all stay as they are.

The same cleanup applies in GridCell, MatrixGrid and AIBehaviour's corpse spawn. It comes alongside some clarifying renames and MatrixGrid's named scene index. There is no behaviour to test beyond compiling. A quick check that the placement grid and the character buttons still appear as before is enough.